The point-in-beam containment checks that decide whether a detail belongs to a beam each hard-code their own tolerance. It is written as 0.0170, 0.017 or 17.0/1000.0 depending on the parser. These can drift apart silently, and they are hard to tune in one place. All these checks should use one shared tolerance, so the cut parsers and beam parsers agree on what counts as inside or on a face.

In this file there are three places where a detail whose host is not this beam is kept only if its point lies within the beam's shape. Each calls `parsedBeam.BP.IsPointInside(location, true, 0.0170)`. The comment says the value is in feet. The same idea appears across the other cut parsers: dovetail rectangle mortise, the shoulder cuts, round hole, slot and seat cuts, and the beam parser's bounding-box filter. Those use 0.017 or 17.0/1000.0. The numbers are equal today, but only by convention. Nothing ties them together, and anyone retuning one parser would leave the others behind.

I'll point every call at `PlaneUtils.TRESHOLD`, which is already used in the geometry code. I need to check that its value matches the current 0.017 and that it is meant for this purpose. If it differs, the behaviour around beam faces changes, since detectOnPlanes is true and details sitting on faces depend on it. A local constant per file would still scatter the value, so that option is out. Files that don't yet import `RalnoDor.Geometry` need the using or a fully qualified name. A test should place a detail point just inside and just outside the tolerance from a beam face and confirm it is kept or dropped the same way before and after.